Many source files under QuaneVo.Api carry stale using directives for namespaces they no longer use, such as Globalization, Tables, Mapping, FileIO and Models. The imports clutter the files and hide real dependencies. They should go without changing behaviour, and the build must stay clean.

This dashboard file imports a group of QuaneVo.Api namespaces it does not draw on: Globalization, Global.ConnectionFactory, Tables, Mapping, FileIO, Global.DatasourceHandler, DataEngines.MicrosoftOLAP, Models and WebResource. Several sibling dashboard files carry the same block, which suggests it was copied around. I am removing those directives here and in the other files. I am keeping Common, Reports, Composite.Dashboard, TabularReports, ExpressView, Charts and the third-party and System imports, since the file probably uses types from them. I still need to confirm that no type here resolves only through one of the removed namespaces.

The risk runs both ways. Dropping an import can break a type that resolves only through it. It can also clear up an ambiguity that was hidden before, or create a new one. That is why other files get an explicit System.Data.DataColumn, a Utilities alias and added Charts imports. The test is simply that the solution compiles with no new errors or ambiguity warnings and that the existing dashboard tests still pass unchanged.